After a level is won on its final allowed fold, any stray tap on the screen is taken as a failure. The player sees the "超出限制" out-of-limit message, and their restart count goes up. Winning on the last fold should stay a win: the claim reward pays out normally, and no failure or restart is recorded.

In GameController's per-frame update, the failure branch runs whenever `folds == 0` and no UI element is selected. A mouse-down in that state triggers the out-of-limit flow. Having zero folds left does not mean the player lost, though. When the final fold completes the shape, the level is won with `folds` also at zero. So the next tap, for example near the claim button, lands in the failure path. I'm gating that branch on `m_levelFailed` as well, so it needs the level to actually be marked failed and not just out of folds. I still need to check where `m_levelFailed` gets set, so that a genuine loss still reaches this branch. In the game-over routine, I'm also making `showInters` run only when the level was not failed.

The test plays the winning five-drag sequence and taps at 0, -3 after the win. It then asserts that "超出限制" does not appear, that claiming gives exactly the reward in the gems pref, and that `restartCount` stays at 0. The existing five-wrong-folds test should keep covering the real failure path.